The multi-player playback test, which checks that the cameras' recordings from their record folders play side by side in step, is skipped. Under Mono it sometimes hangs inside the players of the frame-present pool, and nobody knows why. The test should be enabled again and pass every time, not just most times. Until it does, side-by-side playback has no test coverage.

Today the test steps each player, waits until `form.PlayerPool.GetPresentTime(id)` reaches Start plus 100 ms, and then calls `GetPicture(id)` straight from the test thread. That thread is the one that owns the form. My reading of the hang is a deadlock. The player holds its lock while it paints the stepped frame, and it makes its display on the form's thread through Invoke. With Direct2D missing, as under Mono, that happens on every paint. If the form's thread is blocked in `GetPicture` waiting for that lock, the Invoke is never serviced and both sides wait forever. That fits the hang only happening some of the time: it depends on whether a paint is in flight when the picture is asked for.

I'd rather not move the picture grab or the Invoke inside the player, because the pool's locking is shared code. Instead the test does what a real UI thread would do. It takes the picture on a separate task, then keeps pumping messages through `WaitFor` until the task completes, and only then reads `capture.Result`. This also needs the `System.Threading.Tasks` using. The test keeps asserting that a non-null picture comes back for each player after the step.